Asking the host to show a UI path that doesn't exist currently crashes with an exception instead of quietly doing nothing. Showing an unknown path should print nothing and leave the scene untouched, while valid paths, and an empty path meaning the Canvas, should print the same tree as today.

Today `Show` resolves the root with `GameObject.Find`, using "Canvas" for an empty path or the given path otherwise, and immediately reads `.transform`. When nothing matches, `Find` returns null and that dereference throws. So a typo in a path turns a harmless inspection command into an error. I could just null-check the `Find` result. But I would rather resolve the path myself. I split it on '/', pick the first root transform whose parent is null and whose name matches the first segment, then descend child by child by exact name. I stop as soon as a segment fails to match and print only if I end on a transform.

I use the `Active<Transform>()` helper to list candidate roots. I should check that it only enumerates existing objects and never creates any, since the point is that a missing path makes nothing. There are some edge cases. An empty path still maps to "Canvas". Duplicate names take the first match. A trailing or double slash produces an empty segment and probably resolves to nothing. A test should confirm that a nonexistent path prints nothing without throwing, and that "" and a valid nested path print the expected subtree.